Dealing a jumble hangs forever whenever every possible deal already spells an answer word, for example when a row is made entirely of given (locked) cards. A deal like that should still finish and hand back a playable board instead of freezing the caller.

Right now, after the first deal, the constructor loops on `while (InitCheck() == true)` and calls `PushWordToCell()` again each time. The comment even admits the loop never ends if every deal forms a word. When a row is all givens, or only one card is open, no reshuffle can avoid spelling the answer, so the loop spins indefinitely. I could try to detect these unavoidable cases up front, but that means reasoning about locks per row. A plain retry cap is simpler. I'll count deals and stop after 100 new ones, keeping whatever the last deal produced. In the normal case the loop still exits as soon as `InitCheck` is false.

The test should pin down that dealing terminates. I'll wrap `Deal` in `Task.Run` with a 5-second wait. I'll cover two cases: "CAT","DOG" with all three cards of row 0 locked, and "CAT" with two cards locked. In both, row 0 must read "CAT".